Saving an edited annotation needs the player's current frame, but this code calls a bare ConvertTimeCodeToFrame that the file probably no longer resolves, so it will not build. Saving should use the project's shared timecode-to-frame conversion, the same one the subtitle code uses, so annotation frames stay consistent.

When an edited annotation is saved, the code gets the project position reference. It then turns the player's current timecode, from owner.GetCurrentTimecodeString(0) at owner.FrameRate, into a frame number and passes it to db.annotations_UpdateEditedAnnotation. The conversion is an unqualified ConvertTimeCodeToFrame. It probably relied on a local helper or a static import that is no longer there, and nearby code in other files is being updated to match changed signatures and names. The subtitle code already calls IXVELIO.Util.VideoMaths.ConvertTimeCodeToFrame with a timecode string and a frame rate. So the simplest fix is to call VideoMaths directly rather than bring back a private copy, which could drift from the shared version.

I still need to check that VideoMaths resolves in this file, through a using for IXVELIO.Util or similar. I also need to check that its overload takes a string and a frame rate and returns a long, as the other call sites suggest. Behaviour should not change. A test should save an edited annotation at a known timecode and confirm that iFrame equals the frame VideoMaths gives for that string and rate, including at 0.